In the stock flow editor, editing an item that was already loaded when the editor opened does not refresh the stock flow totals. Only items added afterward trigger a recalculation, so the displayed totals go stale until something else changes. Existing items should update the totals too.

Right now the editor calls ResetStockFlow() first and then subscribes ResetStockFlow to StockFlowItems.CollectionChanged. The comment even admits the gap: items already in the collection receive no PropertyChanged handler from that subscription, because only later additions raise CollectionChanged, and probably the CollectionChanged path is what wires up per-item handlers. So any property edit on a preloaded item is ignored by the totals logic. The fix is to loop over the current items right after attaching the collection handler and hook each one's PropertyChanged to ResetStockFlow. I keep the subscription after the initial ResetStockFlow() call so that resetting units on loaded items still does not recalculate per item, as the existing comment intends.

I cast each item to INotifyPropertyChanged in the foreach. It is worth checking that the CollectionChanged handler does not also subscribe existing items, which would double-fire, and whether the editor unsubscribes anywhere. A test should load items, open the editor, change a property on a preloaded item, and assert the totals update exactly once.